The policy store, and the config store too, exposes more public surface than anything uses: the directory, the space name, the file path, the file-name constant and even the save method are all public. Callers ought to go through the load and mutation operations only. That is how every change stays persisted consistently, and how we stay free to change the on-disk layout later. The goal is to narrow these classes to their real contract without changing what they write or the messages they print. Along the way, the add-rule branching should read more plainly.

Today PolicyStore keeps its directory and space name as public get-only properties, Directory and Name. It derives a public FilePath from them and exposes FileName and Save() publicly. Only the store itself writes the file, and it does so after each successful add or remove. A public Save() invites callers to mutate Allow, Deny or Redact and persist on their own. The path properties leak a layout detail. Name is only ever quoted in the diagnostic messages. So I'm turning the two properties into private readonly fields, _directory and _name, making FileName and Save() private, and dropping FilePath by inlining Path.Combine into Save. Having a property named Directory also forced the call to be written as System.IO.Directory.CreateDirectory. Once the property is gone, the plain Directory.CreateDirectory resolves correctly.

AppConfigStore gets the same treatment. FileName becomes private, Directory becomes a private field and FilePath goes away. Save() stays public there, probably because other code persists Config after changing it; I'll keep it that way. In ServiceConfig I'm removing the public DefaultApiKeyHeader constant and inlining "X-API-Key" in EffectiveApiKeyHeader, with the doc comment updated to match. Before building, I still need to search the rest of the project for any uses of PolicyStore.Directory, Name, FilePath, FileName or Save, of AppConfigStore.FilePath, Directory or FileName, and of ServiceConfig.DefaultApiKeyHeader, including in tests. Anything I find has to be rewritten against behaviour rather than paths.

The add method currently checks the duplicate case first with a compound condition: existing not null and list not Redact. Then it tests existing again to pick between update and add. I'd rather branch once on the three real cases. If there is no existing rule, add it. If one exists and the list is Redact, replace its Redactions. Otherwise report the duplicate and return without saving. The outcomes must stay identical. A duplicate in allow or deny prints "déjà présente" and writes nothing. A matching redact rule gets its Redactions overwritten and is saved with "mise à jour". A new rule is appended and saved with "ajoutée".

Tests should pin down those three add paths, checking both the file contents and whether a write happened at all. They should also cover remove with zero matches, which prints the "rien à supprimer" message without saving, and remove across all three lists. The serialized output should keep the trailing newline. Since the tests can no longer read FilePath, they should build the expected path from the directory they passed to Load.